The golf flow controller is hard to read. Many locals have generic names like "instance", "component", "item", "gameObject" and "golfTurnConfig2". Some single-use temporaries are assigned only to be returned or passed on at once. One method fetches the game state again even though it already has it. Please tidy the file so each variable's name says what it holds, and remove the needless temporaries and the duplicate lookup. Behaviour must stay exactly the same: audio muting, tutorial config setup, back-button handling, bridge data conversion and command submission.

The audio helpers each fetch the controller with AudioController.GetInstance() and store it in a local called "instance". They then call MuteMusic, MuteAllSound and SetVolume on its volumeControl. Elsewhere in the class, "instance" is also null-checked as something different, probably a member. So the same word means two things in one file, and a reader has to check scope to know which is meant. I'll name the local audioController in both the restore path and StopAllSounds. That keeps the calls and their arguments as they are, the config-driven mute flags on one side and the true flags with volume 0 on the other.

Several other names carry no meaning. In the tutorial setup there is golfTurnConfig next to golfTurnConfig2. The first is the default config and the second is the caller's config cast with "as". The comment above says only SoundOn and MusicOn come from the given config, so givenConfig is the natural name for the second one. Then the two copy lines read plainly. The null check on the "as" cast stays, so a config of another type still leaves the defaults alone. I'll also rename the back-button lookup result from component to backButtonHandler, the loop variable in the achievements summary log from item to ach (matching the log text and the single-achievement logger), and the found scene object in SubmitCommand from gameObject to bridgeObject. The last one matters most, because gameObject is also the MonoBehaviour's own inherited property, and a local of that name hides it.

A few temporaries exist only to be handed straight on. SkipToGameWithCourseID stores the course data and then passes it to StartCourse. GetUnOptimizedBridgeData and GetOptimizedBridgeData each build an object, store it in a local called dataBase, and return it. I'll inline these. The casts to OptimizedBridgeData and GolfBridgeData stay exactly where they are. A wrong input type therefore fails the same way as before.

The one change that needs more care is in the method that returns early when instance is null. It then declares a local gameState from GolfFlowController.GetGameState() and null-checks it. I want to drop that fetch and use the gameState already in scope. Before I do, I have to confirm what that name resolves to once the local is gone. It must refer to the same state GetGameState() would return at that point. If it is a member kept in sync, or a value set earlier in the same method, the null check and everything after behave as before. If nothing named gameState is in scope, the build fails and tells me at once. I'd rather confirm this by reading than rely on the compiler alone.

I considered going further: pulling the three volumeControl calls into one shared helper, or caching the AudioController in a field. Both would change when GetInstance() runs and would spread past naming. That is a different kind of change, so I'll leave the structure as it is and keep this to names and trivial inlining.

There is no new behaviour to test, so the checks are about keeping things the same. The project must build. Toggling sound and music in the config must still mute and unmute correctly. StopAllSounds must still silence everything. A tutorial must take only SoundOn and MusicOn from a GolfTurnConfig and ignore a config of another type. The back button must still be consumed when the current menu's handler returns true. Bridge data must round-trip through both conversions. Commands must still reach the object named "BridgeObject".